The text log helper misbehaves in a few ways. When two threads write their first log line at the same moment, each can end up with its own writer and lock a different object, so the writes are no longer serialized. Deleting a log file that cannot be removed throws out of a fire-and-forget call and can bring the process down. Paths are built by gluing on backslashes, which fails outside Windows. All three should be made robust.

Today AddLog checks whether myLog is null and assigns a new RecordTxtLog if it is. Two callers that arrive together can both see null, and each builds and assigns its own instance. The later assignment wins, but the first caller may already be inside lock (myLog) on a writer that has since been replaced, so two threads can write at once. I prefer Interlocked.CompareExchange over a second lock or Lazy<T>. It keeps the null check and only installs a writer if the field is still null. The losing instance is simply dropped, and every caller then reads the same myLog before locking. I should check that constructing RecordTxtLog has no side effects that matter when one instance is thrown away. Only the first fileName is ever kept, which matches the existing comment.

DeleteLog is async void. If File.Delete throws inside the awaited Task.Run because the file is locked, read-only or lacks permission, the exception has no caller to observe it and is rethrown on the context, which probably crashes the app. I will wrap the await in a try/catch and swallow the error, so the file just stays. The path fields and the read method build paths with "\\" and interpolation. Path.Combine gives the same result on Windows and the right separator elsewhere. Tests should pin down that concurrent first calls share one writer, that deleting a locked file does not throw, and that paths resolve under DB with the .xj extension.